Local variables and parameters in the scene-loading conditions and nearby state-machine code break C# naming conventions: a PascalCase local, a misspelled constructor parameter, and vague names like Value. We want consistent, readable names everywhere, with no change in behaviour.

In IsSatisfied, the result of casting stateMachineEvent to RequestLoadSceneEvent is stored in a local called SceneLoadingEvent. PascalCase makes it read like a type or a property, not a local. It is then used in the StartsWith check against loadingSceneArgs.SceneName. The same block appears almost word for word in IsSceneNameMatches and ShouldTransitToGame, so I rename all three to sceneLoadingEvent in one pass rather than leaving the copies out of step. I also fix the related names elsewhere: the behavoiursProvider parameter in StateImplementation, the loop variable state that actually holds transitions, and Value and argsOfType in SceneStateExtensions.

I keep this strictly to renaming. I do not touch the cast or restructure the condition with pattern matching, because that would change how the code behaves. The variable is local to the method, so nothing outside it depends on the name. The one thing to get right is renaming both uses inside the method so it still compiles. No new test is needed. The existing tests for these conditions should still show that a requested scene name starting with the configured SceneName returns true, and that other names fall through as before.